The CAN device manager names the PCAN device-type value as if it were a channel number, although code compares it against canDevType while channels travel separately as canIndex 0 or 1. This misleads readers. The constant should be named for what it is, with behaviour unchanged.

Today CanDevManager holds a private constant PCAN_USBPRO_CHANNEL with value 1. Three methods compare canDevType against it to pick the PCAN branch. The same methods also deal with a channel index (canIndex 0 or 1, as the field comment says), so a reader can easily take the constant for a channel selector and mix up the two meanings. The fix is to rename it PCAN_DEV_TYPE, keep the value 1, and update the three comparisons. Because it is private, nothing outside the class refers to it.

I could introduce an enum for device types instead. That would mean changing method signatures and callers that pass a plain uint, which goes beyond this naming cleanup. The cleanup also tidies names elsewhere, such as parsed, pcanMsg, frame and noRoom. A test should confirm that device type 1 still takes the PCAN path in each of the three methods. The canDevId > 2 check in that branch should still apply as before.